The controller files and other sources carry `using` directives for namespaces they never reference. These build up noise, trigger unused-using warnings, and keep pointless dependencies on namespaces that may move or go away. The unneeded imports should be cleaned out so that build and behaviour stay the same.

In this controller the import block brings in `Zenmeza.QuestionnaireStudioPro.Authorization`, `Zenmeza.QuestionnaireStudioPro.Models.BI` and `QuestionnaireStudioPro.Models.ViewModels.Analytics`. Nothing in the body seems to resolve a type through them. The analytics view models the controller works with probably come from `QuestionnaireStudioPro.Models.AnaliyticsViewModels` instead. The other imports stay, including the static `ElasticsearchHelper` import. I want to remove only directives the compiler shows to be unused, not tidy or reorder the rest. Several other files have the same leftovers, so I'm sweeping them in one pass.

The risk is a type or extension method that silently depends on one of these namespaces. Extension methods and attribute types are easy to miss when scanning by eye. That argues for letting the IDE's unused-using analysis decide rather than removing by hand. There is no behaviour to test. A full clean build of every project with no new errors or warnings is the check. I don't need to look at whether any Razor views or partial classes rely on these imports, since an unused `using` in this file has no effect on them.